Parsing Bathy2000 sub-bottom messages gives wrong depth and other numeric values, or throws, on machines whose regional settings use a comma as the decimal separator. The instrument always writes a period, so decimal fields should read the same whatever the host culture.

The GetDouble extension methods, for both DualFreqFields and SingleFreqFields, cut a fixed-position substring out of the message and hand it to double.Parse with no format provider. That means the current thread culture decides how the text is read. Under a culture like de-DE, "12.34" either fails to parse or is taken as a much larger number, because the period is read as a group separator. The wire format is fixed by the device, so the right answer is to parse with the invariant culture rather than try to detect or change the thread culture.

GetInt has the same shape. Integer fields are less exposed to separator issues, so I'm leaving them alone for now, though they could be checked later. A test should switch CurrentCulture to a comma-decimal culture and assert that a known message yields the expected doubles for both field sets.